The bank account transaction class, like many other data-access classes in this project, gives no defined answer to a PATCH request. Partial updates should be rejected cleanly with a consistent "not supported" error, matching the other endpoint classes, rather than being left unanswered.

This class already parses values, for example turning a string into a long with the invariant culture and falling back to "0". It has nothing for PATCH, though. Across the project, classes are gaining uniform Get/Post/Put/Patch/Delete "Internal" members. Where an operation has no real implementation, the member returns a TResult, or a TSelectData for GetInternal, built with ErrorHelper.ErrorCode.NotSupported. I'll add the same method here, typed to r.BankAccountTransaction. I won't try a real partial update on top of the COM objects, because nothing here defines merge semantics for this entity, and a fake success would be worse than an explicit refusal.

I'm also dropping the unused Core.Enums using in this file, as the sibling files do. I still need to confirm nothing here relies on that namespace.

A test should call PatchInternal and assert that the result carries the NotSupported error code and no data. Whatever interface or dispatcher expects this member probably also needs a check that it resolves for this type.